In the audio download completion handler, the downloaded result is held in a local called `newimage`. The value is an audio item, so the name misleads anyone reading or changing the code. The local should be named for what it is, and behaviour must stay exactly the same.

When the download succeeds, the handler casts `e.Result` to `EonLocalContent`. It saves that value's metadata through `RepositoryManager.Instance`, sets `_AudioObject.Path` by combining `Configurations.AudiosPath` with its `Filename`, copies `Source` and `Name`, and then closes the window. The local holding the result is called `newimage`, probably a copy from an image handler. Here it is audio, and that name can make a reader think images are being handled.

I am only renaming the local, to `downloadedAudio`. I am not changing the `as` cast, the null and error checks, or the order of the calls. The same kind of unclear-name cleanup is being done in other files, such as `LC`, `F` and `localContentx`, so this fits that effort. No caller can see the variable, and nothing else needs to change. No new test is needed beyond making sure it still builds and that a finished download still fills in `_AudioObject`'s path, source and name.